The gallery window's "detailed gallery" button points at a detailed-gallery window type that does not exist, so the project does not build and the button cannot open anything. It should open the detailed card view of the listed articles, allow only one such window at a time, and show prices only when a tariff is active.

In btnGaleriaDetallada_Click, FrmGaleria currently names FrmDetalleGaleria twice. It uses it once in the single-instance guard over Application.Current.Windows and once when it creates the window. It then sets xvars.lMostrarPrecios from xVars.nID_Tarifa <> 0, passes the rows built from grdGaleria in visible order, and calls Run(Me). The window being added is FrmGaleriaDetallada. It exposes xVars with lMostrarPrecios and lstArticulos and has Run(frmPadre As ThemedWindow), so the existing setup code fits as written once the type resolves. VB is case-insensitive, so xvars is fine.

I have to rename both references, not just the constructor. If the guard kept a different type, it would never find the open window, and repeated clicks would stack windows. Run calls Show, which is modeless, and Closed calls oFrmPadre.EndWait. I still need to check how FrmGaleria waits after Run so that closing the window releases it. AllowSelect stays false here, so a tap on a card does nothing. A test should check three things: a second click does nothing while the window is open, prices appear only when a tariff is set, and the rows match the grid's filter and sort.